GXTrace logging is unreliable in two ways. On a machine where the trace output folder has never been created, starting a trace session fails when it tries to write the prefix list header. When several threads log at the same moment, writes collide on the shared trace file and lines get lost or an exception is thrown. Tracing should work on a fresh machine and under concurrent logging.

When tracing is enabled, the static setup builds the file path under a MITSUBISHI\SWnDN-GPPW3\GXTrace\ folder with a timestamped name. It then opens a StreamWriter there to write the "[PrefixList]" header. StreamWriter does not create missing directories, so on a clean profile this throws before any trace is written. The fix is to call Directory.CreateDirectory on the file's parent directory just before opening it. That call does nothing if the folder already exists, so it is cheap to run every time.

Each trace line opens the file in append mode, writes, and closes it, so nothing stays buffered if the process dies. Wrapping the writer in TextWriter.Synchronized only guards that single writer instance. It does nothing when two threads each open their own StreamWriter on the same path, and the second open can fail with a sharing IOException. I want a single static lock object in GXTraceCommon and I hold it around the whole open-write-close sequence. Keeping the open and close outside the lock, or holding one long-lived writer instead, would break the crash-safety that the comment describes. A test should create trace output on a profile where the folder is missing, and should log from many threads at once and then check that every line appears.